The form export providers no longer build. The report manager's export call now expects an extra argument. `Form` has also become ambiguous, because another namespace these files import now appears to expose a type with the same name. Exports must compile again and behave exactly as before for reports, total-data reports and linked forms.

Today this provider calls `_reportmanager.ExportReportAsync(srequest, id)` with two arguments in two places. The first call is for the main `ReportId`, made with no zero check. The second is for `TotalDataReportId`, made only when `ShowTotalReportData` is set. The manager's signature has grown a third parameter, so both calls need it. I pass `null` to ask for the existing behaviour. I still need to confirm in the manager that `null` means "no extra constraint" and not something that changes the exported report. Relying on a parameter default would hide what each caller is choosing, so I make it explicit. The same edit is needed in the dropdown export provider, which calls the method when `dropDwn.ReportId != 0`.

The bare `Form` in `SelectResponse<Form>` no longer resolves cleanly. Probably one of the imported namespaces, likely `Ellano.Platform.Analytics.Providers`, now also exposes a `Form`. A using-alias pointing `Form` at `Ellano.Platform.Forms.Infos.Form` fixes this once per file, with no need to qualify every use. Two sibling providers need the same alias, and an automation provider needs one for `Follower`. A test should check three things. `ReportUniqueId` is still filled from the main report. The total report is exported only when `ShowTotalReportData` is set. A `FormId` of 0 still leaves `FormUniqueId` null.